When prices are recalculated with "Indicar fecha" in the recalculation dialog, formulas do not use the parameters' current values. A parameter that was created and never edited can give a wrong value for the chosen date, so a price that should stay the same is changed or versioned for no reason. What is wanted: every formula uses each parameter's current value, and the chosen date only sets when a new price starts. If the price does not change, it is left as it is. If it changes, the old price ends on that date and the new one starts on it.

Right now the recalculation loop calls Parametros.ReemplazarParametros with the chosen fechaCalculo. In its generic "#[" pass, ReemplazarParametros reads each value with the dated DimeValorParametro(c, fecha) when a date is given, and with the one-argument overload only when fecha is Nothing. So the value a formula gets depends on what the parameter history holds for that date. The existing test relies on this: it seeds a history row for LONJA at 4.1, moves the master to 4.6, and expects a recalculation at 2026-02-01 to give 4.1.

The trouble is parameters whose history does not cover the chosen date. My guess is that a parameter made through Nuevo and never edited gets no history entry, so the dated lookup finds nothing useful for it. The computed precioMarlo then differs from the stored price, and the "leave unchanged prices alone" check closes a price that should not have moved. Users choose a date in the dialog to say when the new prices start, not to rebuild the parameters as they were back then.

I could make Nuevo write a history row, or have the dated lookup fall back to the current value when history has nothing. Both keep the idea that a formula can read past values. Either way, one formula could still mix past values and current values depending on how each parameter's history came about, and I would have to pick a date for the first history row. It is simpler and more predictable to drop the date from formula evaluation entirely. ReemplazarParametros loses its optional fecha argument and always calls the one-argument DimeValorParametro. The call in the recalculation stops passing fechaCalculo. The date is still used to version the prices. I will update the comment in the generic pass to say that dated history never reaches a formula. I still need to search for other callers that pass a date to ReemplazarParametros, because they will stop compiling. I also need to decide whether the dated DimeValorParametro overload still has any users.

Some edge cases. The stored PrecioEur has to compare equal to the recomputed value after formatting with "0.00". Otherwise an unchanged price would still get a new version on every run. Repeated recalculations with nothing changed must not add rows. When a value does change, the old price's ValidoHasta should be exactly the chosen date, and the new price's ValidoDesde should be that same date, so there is no gap or overlap. Supplier and farmer placeholders still evaluate to 0 here, as before.

I will rewrite the test around that behaviour. It creates PORC with Nuevo at 2.40 and inserts a price of 2.5 with formula #[PORC]+0.10 valid from 2026-01-01. It then recalculates through the dialog, choosing "Indicar fecha", checking that GrFecha becomes visible, and entering 2026-02-01. After the first run the table should still hold just "2.5:2026-01-01-", which shows a never-edited parameter leaves the price alone. Next it updates PORC to 2.70 and recalculates at the same date. The rows, listed by IdPrecio, should then read "2.5:2026-01-01-2026-02-01,2.8:2026-02-01-".

The old assertions on the number of history rows and on the dated DimeValorParametro lookup are not part of this behaviour, so I leave them out of this test. The dialog step sits in a small helper, so both runs go through the same path.